The webcam streaming scripts carry naming slips that make the code harder to read and search. The texture that holds each outgoing frame is called `stream_FramHolder`, with "Frame" misspelled. Its sibling `w_FrameHolder` is spelled correctly. The `getStream` RPC takes a parameter called `bytes2`, and the streaming window callback takes `windowID8`. Neither suffix means anything. Please make these names consistent and correctly spelled across the photo booth script, the webcam manager and anywhere else they appear. Streaming, previewing and receiving frames must keep working exactly as they do now.

Today the photo booth class keeps three textures: `stream`, `w_FrameHolder` and `stream_FramHolder`. The last one is created at 32 by 32 when a camera is connected and resized to the webcam's width and height. On every stream tick it is filled with `webcamTexture.GetPixels()`, applied, encoded to PNG, and sent to the other peers through `getStream` with `RPCMode.Others`. The webcam manager repeats the same pattern with its own `stream_FramHolder` field. The misspelling sits next to the correctly spelled `w_FrameHolder`, so searching for "FrameHolder" misses half the frame buffers. That is the real cost here: it is a readability and searchability problem, not a behavioural one.

The fix is a straight rename to `stream_FrameHolder` at every declaration and use. In the photo booth that means the declaration, the send block in the update path, and the places in both camera-start routines where it is created and resized. In the manager it means the field, its creation, each connect branch and the send block. I considered leaving the field alone and only adding a comment, but a comment does nothing for search. The name itself has to be right, so renaming is the only option that actually helps.

The field is private in both classes and has no serialization attribute on the declarations I'm touching. So Unity probably never stored it in scene or prefab data, and renaming it should not drop any inspector values. I still want to search the project for the old spelling in case something reaches the field by name. That includes other scripts that change in this same pass.

The `getStream` parameter `bytes2` becomes `bytes`. This matters because `getStream` is invoked by name over the network. What I need to keep fixed is the method name and its single byte-array parameter. The parameter's local name plays no part in how the call is matched, so peers running either build should still match. The body keeps guarding against a null `stream` and calls `LoadImage`, which resizes the texture to the incoming PNG, so the 32 by 32 starting size stays harmless. Only the argument's name changes.

In the manager, `DoMyWindow_stream(int windowID8)` becomes `windowID`. The method is used as a GUI window callback, so only its signature type matters to the caller. Before renaming, I need to check whether the body refers to `windowID8`, for example in a drag-window call. If it does, those references have to follow the rename or the file won't compile.

For verification, the main check is that the project compiles with no leftover reference to `stream_FramHolder`, `bytes2` or `windowID8`. Beyond that, a test should pin down the streaming round trip. With streaming on, a peer should still receive frames through `getStream`, and its `stream` texture should take the sender's webcam dimensions after `LoadImage`. The local preview through `w_FrameHolder` should behave the same on both the front-facing and back-facing connect paths. Nothing in the rename should change timing, encoding or RPC targets, so any difference in behaviour would mean a reference was missed or the wrong identifier got swapped.